Several field-reading branches in the protobuf deserializers for the Protocol message types read a value into a short-lived local variable and then assign it to the field on the next line. Examples are from_user_id, raid_user_id, user_id, is_join and is_friend. The extra locals add noise to already large switch-based readers and make it harder to review them at a glance. Each branch should assign the read value to its field directly, and deserialization behaviour must stay exactly the same.

Today each affected case first makes sure the target object exists. If value is null, it constructs the message (RaidUnique, RaidUserInfo, RankingInfo and so on) and calls ProtoReader.NoteObject. It then calls source.ReadInt64() or source.ReadBoolean() into a local such as fromUserId, raidUserId, userId or flag, assigns that local to the field, and continues. The local serves no purpose: it is read once, right away, and has the same type as the field. Folding the read into the assignment keeps the order of operations unchanged. Creating the object and calling NoteObject still happen before the read, and the reader still advances exactly once per field. I am leaving the null-check blocks alone. Hoisting them out of the cases would be a larger restructuring, with a real risk of changing when NoteObject fires for reference tracking.

Readers for other message types in this model repeat the same two-line pattern, for example C2S_AddFriend, C2S_BuyUserGold and C2S_ChangeUserSequenceStatus. I plan to apply the same edit there so the code stays consistent. I am keeping the existing comment about from_user_id being read as a 64-bit varint, because the read call itself does not change. A round-trip test should pin this down. It should serialize messages with non-default values in every touched field, including a negative int64 ID and both true and false for the booleans, then deserialize and compare. It should also check that a message with fields out of order, or with repeated fields, still resolves the same way.